Closing the sunroof with its own button leaves the app believing the first stage is still open. The sunroofII control then misbehaves, and pressing the sunroof button again does not reopen it from the first stage. Closing should leave the sunroof recorded as closed.

In SunroofBtn, both branches write NGUITools.SR = 1. One branch opens the first stage. The other rewinds the "Sunroof" clip on Sunroof1 to its length and plays it, which closes the sunroof. The comment even says that SR is 1 on open and close alike, so sunroofII always sees the open state. That is the bug. SR is meant to tell sunroofII whether the first stage is open. After a close it stays at 1. The button's own open/close choice probably reads SR too, so the next press takes the wrong branch.

The fix is to write 0 in the closing branch and reword the comment to say what SR means. I won't add a second flag, since SR already carries this meaning. sunroofII's reading of SR still needs a look.

The test should press the button to open, let the frames pass, and press it to close. After more frames, a third press must start the open again. That means the clip "Sunroof1" on the Sunroof object is enabled at speed 0.2.